The `Scene` class's logging calls are cluttered with explicit `(object)` casts wrapped around every message passed to `Debug.Log`. They cover the avatar selection, cross hits and completion, square count, the pyramid/sphere/compound zones, the arrow run and the torus level. The casts add nothing, since `Debug.Log` already accepts any object, and they make the puzzle-progress code harder to read and maintain. I'd like these calls tidied into plain, idiomatic form. Every logged message must keep exactly the same text and fire under exactly the same conditions, because the log output is how puzzle progress is followed.

Right now every `Debug.Log` call in `Scene` casts its argument to `object` before passing it. Sometimes that argument is a bare string literal like "pyramid : done" or "arrow : started". Sometimes it is a parenthesised concatenation like "cross " + a + "," + b + " : " + hit or "torus : " + torusLevel. The logic around the calls is fine. `ChangeCrossHit` records the hit, logs it, checks the 3×3 grid against the cross pattern and logs "cross : completed" only on the first transition. The arrow methods log start, dispel and done; start is guarded by the "arrow" selection, while dispel and done are each guarded by `arrowRun`. The problem is purely noise: the cast is the parameter type `Debug.Log` already takes, so it hides the message text behind redundant syntax.

The fix is to drop the cast and the extra parentheses that only existed to scope it. I need to be careful about precedence. In the concatenated cases the cast applied to the whole parenthesised expression, so removing both the cast and the outer parentheses leaves the same string being built. Int and bool operands like `a`, `b`, `hit`, `squares` and `torusLevel` still go through ordinary string concatenation. A string argument still binds to the single-argument object overload, so the runtime call is identical. I am not switching to interpolation or adding a logging helper. Either would be a broader change, and the goal here is to make the code read naturally while guaranteeing the log output is character-for-character unchanged. Other consumers of these messages probably rely on that exact text.

The same cast pattern shows up in `PadToucher`'s "bing : " log, so it is worth cleaning up alongside this. Any other `Debug.Log` calls in the project still need a look for the same form.

There is no behavioural change to test. A sanity check should pin down that the messages are unchanged: "avatar : " plus the name, "cross 1,1 : True" style entries, "cross : completed" appearing only once, "squares : " with the running count, the zone "done" messages only for the matching selection, and "torus : 0" after `TorusClear`.